Printing a SQL connection info object, for example in logs or error messages, currently writes out the password twice: once inside the connection string and once as the separate password value. Secrets should be masked there while the rest stays readable for diagnostics. Separately, the database `connectionPool` settings should accept a `minConnections` value alongside the existing maximum and idle-time options.

Right now `SqlConnectionInfo.ToString` just joins the raw `ConnectionString` and `Password`. Anything that logs the object leaks credentials. I don't want to drop the connection string from the output, because host, database and similar details are what make it useful. Instead I'll parse it with `DbConnectionStringBuilder` and overwrite the common password keys, `Password`, `Pwd` and `Psw`, with asterisks before turning it back into a string. The standalone `Password` gets the same mask, but a null password should stay null so the output still shows that none was set. A regex over the raw string would be more fragile with quoting and key aliases; the builder handles those for me. I still need to check how it treats a null or malformed connection string.

For the pool, `ConnectionPoolSettingsDto` gets a nullable `MinConnections` that is set from the constructor. Every place that constructs the DTO has to be updated. The code that builds the actual pool probably also needs to use the new value, and I need to look at that. The existing settings-merge test is a good place to pin both behaviours down. Its common `connectionPool` should include `minConnections: 2`, and reading `database` as `ConnectionSettingsDto` should yield 2. Calling `ToString` on the connection info after `WithConnectionString("Host=common;Password=secret")` must not contain "secret".